PAPI lights on elevated airports show the wrong colours. The slope is measured from the light's stored altitude. For lights placed above ground level, the terrain height underneath is ignored, so a pilot on a correct 3° approach to a 500 ft airfield sees the wrong indication. The slope should be measured from where the light actually stands.

In the control computation, Dif_Alt is the eyepoint altitude minus simobject.Alt_F. Radius is the horizontal distance in feet, and the PAPI compares the resulting slope against Tan_GS_Hi, Tan_GS_Lo and Spread_V. For an object flagged AGL, Alt_F is a height above the ground, not an absolute altitude. The vertical difference is therefore overstated by the ground elevation, and an aircraft on the glide path reads as high. The narrow fix is to subtract simobject.GroundElev from Dif_Alt when simobject.AGL is set. That corrects every rule that uses this geometry, not just PAPI. Changing Alt_F itself would be worse, because other code probably treats it as the placement value. GroundElev seems to start as a sentinel of -1000 until it is known, so the timing of that fill still needs a look.

The existing PAPI theory should gain a ground-elevation parameter and an AGL object. The current four cases keep a ground of 0 and must still give 1, 2, 4 and 0. The new case puts the aircraft at 1595 ft over 500 ft ground at 20890 ft from the light, and it must read 2, the on-slope result.